Measurement-type checks across the stock, costing and product screens compare `MeasurementTypeID` against bare numbers: 0 for whole units, 1 for volume, 2 for weight. A reader has to remember or guess what each number means, and the comments next to the checks keep restating it. A typo in one of these numbers would change conversions quietly. Every such check should name the measurement type it means, so the unit, volume and weight branches read plainly. Stock quantities, cost scaling, measurement lookup and labels must behave exactly as they do today.

Today this file branches on `MeasurementTypeID` in several places, and each one uses a literal. The stock list shows a "quantity / balance" column. When the product is measured (`!= 0`) it divides the storage-area balance by `SalesQuantity`. When the product is a recipe, the column shows only the quantity. In the costing path, a bulk master's cost price is rescaled by 1000 for type 1 and by 1000000 for type 2. The bulk quantity is multiplied by the same factors. Non-bulk products of type 1 or 2, and small products, are converted through `SalesQuantity`. The measurement-ID lookup searches `SdlCache.ProductWeights` for type 2 and `SdlCache.ProductVolumes` for type 1, and resets to 0 for type 0. The ingredient price conversion and a second measurement lookup repeat the same pattern.

None of this is wrong today. The problem is that the meaning lives only in comments like "thousandths (type 1) or millionths (type 2)". The volume/1000 and weight/1000000 pairing is easy to flip when someone edits it. The same literals appear in other screens: balance reports, the product editor, the recipe cost form and the stock issue form. So the fix has to cover every use together, or the codebase ends up with two conventions.

A `MeasurementTypes` enum is already used from `BelraBex.Enums` in at least one form, with `Unit`, `Volume` and `Weight` members. I'll compare against `(int)MeasurementTypes.X` rather than change the type of `MeasurementTypeID`. The property is probably an int backed by a database column, and `SdhProduct` and its peers are used widely. Changing the property type would spread into data access and serialization, and that is well beyond a readability fix. Casting at the comparison keeps every value identical. I only need to confirm that the enum's underlying values really are Unit=0, Volume=1, Weight=2. The existing comments say type 1 is ml/litres and type 2 is mg/kg. If the enum disagreed, this refactor would silently swap conversions, so that check comes before anything else.

I'll keep the edge cases exactly as they are. The display branch uses `!= Unit`, so any unexpected type value still takes the measured path and divides by `SalesQuantity`, same as with `!= 0`. In the bulk branches, a type other than 1 or 2 still falls through unchanged. The measurement-ID lookup still keeps its previous value when no weight or volume matches. In other files, the recipe cost form's ternary `== Volume ? 1000 : 1000000` still sends any non-volume value to the million factor. The "Litre"/"KG"/"Units" label still defaults to "Units". I'm not fixing any of these behaviours here, only naming the constants.

Each file needs the enum's namespace in scope. Some may need a `using` directive, and one form may use the fully qualified `BelraBex.Enums.MeasurementTypes` instead. I'll search the whole solution for `MeasurementTypeID ==` and `!=` against literals, so no stray `== 1` survives in files I haven't opened yet. Comments that mention "type 1" or "type 2" can stay as explanation. They still match the enum values.

For tests, the useful thing to pin down is the enum mapping itself: `(int)MeasurementTypes.Unit == 0`, `Volume == 1`, `Weight == 2`. I'd add a few conversion checks that follow the worked examples in the comments. SalesQuantity 250 with cost 2 should give 8 for a volume bulk master. A quantity of 3 should become 3000 for volume and 3000000 for weight. 5000 on hand with SalesQuantity 250 should show "/ 20". Those numbers must not change after the rewrite.